The image upload control's load handler works out the uploaded file's extension twice: once to check it against the allowed image types, and again to build the stored file name. It should be worked out once, so the checked extension and the saved one always match, with no change in behaviour.

In OnLoad, after a postback with a non-empty file, the code calls Path.GetExtension(file.FileName) to test the lowercased result against ImageExtensions. It then calls it again when it builds the session file name from a new Guid. Both calls get the same input, so they return the same value. The repetition is only noise, and it means the check and the naming could drift apart if one is edited later. I'll read the extension into a local once and use it in both places. The check still lowercases it. The stored name still keeps the original casing, as it does today, and I am not changing that.

Edge cases stay as they are. A file name with no extension gives an empty string, which is probably not in ImageExtensions, so it is still rejected with the same PageErrors message. A test should check that an accepted upload's session FileName ends with the same extension as the upload, in the same case, and that a non-image is still refused.